Several screens, including the order list (status load, order-date border refresh and list fill), cost types, contacts, absences, specialties and the operations manager, get their database connections from the shared helper through its default parameters. These callers run ExecuteReader or BeginTransaction straight away and need an already open connection, but they do not ask for one explicitly. Every such caller should explicitly request an open connection with the same short connect limit, so the screens load reliably and behave the same way.

In this class, three places get their connection from cyneren.base.SQL.MakeNewSQLConnection with only server, database, user and password: the status query near the top, RefreshAuftragsBorder, and the list fill that starts with the status filter. The comment at the first site says ExecuteReader is called without Open, so the helper must hand back an open connection. With only four arguments, that depends entirely on the helper's defaults. The contacts page already passes a fifth argument of 5, which is probably a connect timeout, and it calls BeginTransaction immediately. So it has the same dependency on getting an open connection. The helper's defaults probably do not guarantee an open connection, or at least should not be relied on.

I could add SQLConn.Open() at each call site. That would scatter the open logic, and it could fail wherever the helper already opens the connection. So I will pass the timeout of 5 and the trailing flag that tells the helper to open the connection, and leave the open in one place. I still need to check the helper's signature to confirm what the sixth parameter means. The same change has to be made in every other caller that uses the connection without opening it: cost types, contacts, absences, specialties and the operations manager, and probably other places I still need to search for. A test should run each of the three order paths and confirm they read data without an "open connection required" error, and that an unreachable server fails after the short connect timeout instead of hanging.